When a player dies and is moved to the underground passage, the revive callback tries to restart the match timer coroutine, but the old timer is never actually stopped. Each revive can leave an extra timer running. Exactly one timer should be running after each revive.

In the revive callback, the code calls StopCoroutine(Ingame_Socket.Instance.TimeProcess()) and then StartCoroutine on a fresh TimeProcess(). The stop call builds a brand-new enumerator, so it matches nothing that is running. The earlier timer keeps going. Repeated deaths therefore probably stack timer coroutines, which could tick the clock faster or duplicate its side effects. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, timeProcessCoroutine. The callback then stops that handle when it is non-null, and stores the new handle. StopAllCoroutines would be too blunt here, because this component likely runs other coroutines, such as the revive wait.

The same pattern appears in IngameUIManager.Update and in the tooltip code, and I'm fixing those in the same way. The first revive has no handle yet, which the null check covers. A coroutine started elsewhere on another component is not tracked by this field, so that interaction still needs a look. A test should trigger the revive callback twice and check that only one TimeProcess instance is active afterwards.